After an upload, the duplicate sweep deletes every same-title document changed since the upload began, except the one just uploaded. An older document that someone merely edited during that window is deleted too, which loses a user's real document. Only documents created during the upload should be removed. Also, removing shared users from a document that has no ACL link should do nothing instead of failing.

Right now the sweep queries with ModifiedSince = date, Title set and TitleExact, and deletes every entry whose Id URI differs from doc.m_DocEntry. "Modified since" covers two cases. One is the same-title copies created while the upload was in flight, which is what the sweep is meant to catch. The other is pre-existing documents that were only edited in that window. I'll keep the query, since it narrows the candidates cheaply, and add a check inside the loop: delete only when entry.Published >= date. An edited older document has an earlier Published and survives. A document created during the call still goes, and the uploaded entry is still kept by its Id. The comment above the query needs to describe this new rule. The test should upload one doc before the call and edit it during the call. It should assert that the doc remains alongside the older one and mine, that the foreign upload is gone, and that three entries are left.

Separately, DeleteSharedUsers builds a ShareInfoCollection and calls GetDocumentAcl without checking anything first. When entry.AccessControlList is null there is nothing to fetch, so I'll return early and make no request.